The library program interfaces and the table model classes no longer live under the MelvoNia namespaces. The interfaces now sit in EMat.AllPrograms and the tables in LannoDex. This Zapis_ROB code, and every other program that refers to them, must point at the new locations so the solution compiles and runs again.

In Polecenia_ksiegowaniaMPR_SELBEVEX, the Zapis_ROB program holds two references to outside types. The called-program field ProgGrupy_Zdarzen_F5 is typed as MelvoNia.AllPrograms.IGrupy_Zdarzen_F5. The link buffer tableROB_PKLink0 is declared as MelvoNia.Model.TableROB_PK and created as one. Those types have moved: the program interfaces now live in EMat.AllPrograms and the table classes in LannoDex. Both fully qualified names are therefore stale.

I'll write the new fully qualified names in both places and keep the code's explicit style. I won't add using directives, because the other files that qualify fully (LINK_WRITE, Link_R_DOKOPER) stay fully qualified too. The namespace MelvoNia.Polecenia_ksiegowaniaMPR_SELBEVEX itself stays as it is, like MelvoNia.Tran_PRZEG. Only the referenced types move. Other programs that go through using MelvoNia.Model or MelvoNia.AllPrograms, or that call Provide<...> with these types, need the same change. The build compiling cleanly is the real test. A quick check that Provide still resolves IGrupy_Zdarzen_F5 under its new name would also help.